When the SCADA project store reads PLC sources and tags back from the database, a stored retention or tag origin it does not recognise quietly turns into a specific, meaningful value: "Scratch" retention, or a "Derivato" origin. That misstates what the project holds. An unreadable retention should read as no retention, and an unreadable tag origin as a calculated tag, to match the current meaning of these enums.

In `ProgettoScadaStore`, each `SorgentePlc` row resolves its stored enum strings through `this.hw.NomeOppure(column, value, fallback)`, and the tag mapper does the same. Going by its name, `NomeOppure` probably maps a stored name onto the enum and returns the fallback when the name does not match. For `plc_sources.ritenzione` the fallback is `Ritenzione.Scratch`, and for `tags.origine` it is `OrigineTag.Derivato`. The fallback only matters when the stored text is unknown, but in that case it decides what the caller sees. The replacements are `Ritenzione.Nessuna` and `OrigineTag.Calcolata`. The other fallbacks around them (`TipoBlocco.PlcProgram`, `AccessoBlocco.Sconosciuto`, `AccessoTag.Lettura`) stay as they are.

It is probably worth checking whether `Scratch` and `Derivato` still exist in the enums after the other changes. If they are gone, every reference needs updating, including any writer that stores these names, so that stored text and enum names keep matching. I am keeping the fallback approach and not making an unknown value fail the read, because these loaders build whole lists and one bad row should not stop the project from loading. A test should write a PLC source and a tag row with a retention and an origin that are not valid names, reload them, and check that they come back as `Nessuna` and `Calcolata`. It should also check that valid names still round-trip unchanged.